The hero button's blink code in AttributesMenu keeps its pulse direction in a field named `s`. A reader cannot tell what that field means without tracing how it is used. The field should get a name that says what it does, and the blink should behave exactly as it does now.

In AttributesMenu, the field `s` starts at 1. It is set to 1 when the image alpha reaches 0 or below, and to -1 when the alpha reaches 0.3 or above. Each frame it multiplies `Time.deltaTime / 2` to move the alpha. So it is the sign of the pulse, meaning whether the blink is fading in or fading out. The comment above already describes the 0 to 0.3 pulse, but the one-letter name hides the field's role. I am renaming it to `blinkDirection`. This fits the renames elsewhere in this change, such as `losDistance` becoming `losDirection` and `v`/`v2` becoming `facingY`/`downward`.

This is a pure rename. The initial value, the thresholds, the rate and the assignment to `img.color` stay the same. The field is private, so only this class uses it. I still need to check for other mentions of `s` in the file. No new test is needed. At most, a quick play check should show that the button still pulses between 0 and 0.3 alpha.